The DC system converter proxy type is named ProxyDCSystemConverterCordex, with an all-caps "DC". That breaks the project's C# naming convention, which writes two-letter acronyms after the first as "Dc". Rename the type so it follows the convention, and update every place that uses it so the build still passes.

Right now the equipment class declares a private backing field and a lazily created public property, ProxyDCSystemConverterCordex. On first access it builds the proxy with itself as the argument and returns that same instance afterwards. The proxy type's name has the all-caps "DC" that the analyzer rules flag. I'm renaming only the type, to ProxyDcSystemConverterCordex. The field's declared type, the property's type and the constructor call change with it. I'm keeping the property name and the _ProxyDCSystemConverterCordex field name as they are, because callers reach the proxy through the property, such as MyConverter.MyDCSystemConverter.ProxyDCSystemConverterCordex. Renaming the members as well would spread the change much wider for no functional gain.

The other reference is the ProxyDcConverter expression-bodied property in the Cordex node proxy, and its declared type has to follow. Other references probably exist and still need a search. Behaviour does not change, because the proxy is still created lazily from `this`. The only check is that the solution compiles and that the property returns the same instance on repeated access.